The end-to-end tests for the real-time client leave two behaviours unchecked. After a client disconnects, nothing shows that the same client instance can connect again straight away. That is a common path when a user reconnects. The settings-push test clicks Accept in the accept-settings dialog, but it never checks what the dialog shows. We want tests that prove an immediate reconnect works. We also want them to pin the dialog's diff grid column headers, in the order the user sees them, so a layout regression gets caught.

The test helper `Click<T>` does two things in one step. It waits, through `Wait.Until`, for an open form of type T that has a handle and is visible. Then it invokes a button click on that form's thread. To inspect the dialog before clicking, I need that waiting half on its own. I'll split it into a small helper that returns the shown form, and rebuild `Click<T>` on top of it. Callers of `Click` behave the same as before. The other option was to copy the `Application.OpenForms` polling into the settings test, but that would duplicate the visibility and handle checks. Those checks are the tricky part, because the dialog runs on the client's own thread.

In the settings-push test, once the dialog is visible, I'll look up `grdDiff` with `Controls.Find`. I'll read its column headers inside `dialog.Invoke`, because touching the grid from the test thread would be a cross-thread access. I'll order the columns by `DisplayIndex`, not by collection order, so the assertion matches what the user actually sees: "Select", "Setting Name", "Current Value", "New Value". Then the existing click and the `SettingsApplied` check carry on unchanged.

For the disconnect test, after the hub reports "Disconnected" with a null payload, I'll call `ConnectAsync` again on the same client. I'll bound the wait at 15000 ms so a hang fails the test instead of stalling the run. Then I'll assert the state is `Connected`. Finally I'll call `DisconnectAsync` so the test doesn't leave a live connection behind for later tests. This pins down that the same client can connect again straight after a disconnect. Whether the client code itself needs a fix for this still needs a look if the new assertion fails.